When a zip entry is read from its local header alone and general-purpose bit 3 is set, it reports wrong CRC, compressed and uncompressed sizes. The local header leaves these out and the data descriptor comes only after the data. Such entries should find that descriptor and report the right values, so streamed archives read correctly.

Right now, when bit 3 of _flags is set, the ZipEntry constructor reads a DataDescriptor straight from the stream's current position. That position is the start of the entry's data, not the descriptor, so _crc32, _compressedSize and _uncompressedSize get filled with whatever data bytes sit there. The descriptor's position can't be known in advance, because the local header doesn't give the compressed length. For Deflated entries I can run the data through a ZStream with a CRC32 to get the uncompressed size and checksum. For stored data, the size equals the distance from the start, and the CRC can be built up one byte at a time.

I then walk forward from the start, reading a descriptor at each offset. I stop at the first offset where the distance from the start equals CompressedSize, the size equals UncompressedSize and crc32.Checksum equals the descriptor's CRC32. Scanning this way avoids relying on the optional descriptor signature, and requiring all three fields to match makes a false hit from data bytes unlikely. One edge case still needs a look: the loop has no upper bound, so a corrupt entry can probably run into the end of the stream. The test should build an archive whose entry has a descriptor, construct a ZipEntry from its raw bytes, and check that CRC32 and CompressedSize match the central directory entry and that UncompressedSize is 300.